When a gold-priced credits pack purchase gets no server response in time, the app currently fires the course-unlock timeout event. The shop screen therefore treats it as a course-unlock problem, and the purchase wait alert may never close. Buying a credits pack with gold should report its own timeout, so the UI can close the wait alert and tell the user the request timed out.

The send for "buy gold priced cp" registers a response handler with a timeout callback. That callback invokes OnCourseUnlockResponseTimeout, which is probably a copy-paste leftover from the course unlock request. Anything listening for course-unlock timeouts reacts to a credits-pack timeout. Whatever is waiting on the credits-pack purchase is never told, and it is left with an open wait alert. Subscribers to the course-unlock event may also show the wrong message or reset the wrong state.

I will declare a separate persistent SceneEvent next to the other purchase events and invoke it from the timeout lambda. I won't reuse a generic timeout event, because the other purchase flows each have their own events, and one event per request keeps subscribers from reacting to each other. On the shop UI side I need to subscribe to the new event, close the current purchase-processing wait alert, and show the response-timeout alert. A test should check that a credits-pack timeout fires only the new event and never OnCourseUnlockResponseTimeout.